Several local variables in the regiment game-mode code carry placeholder names that say nothing about what they hold: stageBG1 for the stage's garrison battle-group params, plt2 for a freshly spawned token platoon's AI, ai1 for a preset spawn's AI, and a bare a for a zone allegiance delegate. Readers have to trace each one back to its assignment to follow the logic. The goal is descriptive names that make the code read on its own, with no change in behaviour.

In the garrison check, the value picked from stageDesc.BlueGarrisonBG or stageDesc.redGarrisonBG according to skitter.side is compared against bgParams unless garrZR.garrZone.overrideStageGarrisonBG is set. Calling it stageBG1 suggests there is a stageBG2 somewhere, which is misleading, so stageGarrisonBG is the better name. In the token platoon block, plt2 holds the RoachAI taken from SpawnPlatoon(pcd) and is passed to FormSwarm as a one-item list. It becomes tokenAI, matching the comments about token platoons. In the preset loop, ai1 is the RoachAI from ps.lastSpawnedInstance that gets added to preplacedPlts, so presetAI fits. In the victory-point zone code, the lambda stored in zoneChangeDelegates and subscribed to vpZone.core.ZoneAllegianceChanged becomes zoneAllegianceChangeDel. That lambda still reads vpZone.state when the event fires, not when the lambda is made.

These are renames of locals only, so nothing outside their scopes refers to them. The one risk is a name clashing with another local in the same method, and each new name needs a quick check for that. The same delegate instance must still go both into the list and onto the event, so that any later unsubscribe still works. No new test is needed. The existing coverage for garrison validation, token spawning and zone allegiance should keep passing unchanged.